The ribbon's color-scheme type has an opaque, unreadable name, `JNSDF`, and it shows up in the public `Paint` overrides of every ribbon item. Anyone extending or maintaining the ribbon painting code can't tell what the parameter is. Give the type a descriptive name that says it holds ribbon colors.

In this file, `PaintGlowBorder`, `PaintRibbonBorder` and `PaintPopupBackground` each take a `colorScheme` parameter typed as `JNSDF`. Every item's `Paint(Graphics, RibbonTextRenderer, JNSDF, Font, Color, Rectangle)` override uses the same type. The name gives no hint that the object is the ribbon's palette, and since it is part of an overridable public signature, it leaks into any derived item. I'm renaming the type to `RibbonColors` rather than adding a wrapper or alias. A wrapper would mean two types for one concept, and the overrides would still have to agree with the base signature anyway.

The rename has to land everywhere at once. That covers the class declaration, the base `Paint` declaration, every override, these private helpers, and every place that constructs or passes the scheme. If one override is missed, the build breaks on the signature mismatch, so a compile is the main check. Members accessed on the scheme, such as `colorScheme.r`, keep their names for now. A test should paint a few item types with each visual style and confirm the output is unchanged.